Invoices print a "Kilometers" row for mileage, but that amount is left out of the excl. VAT total, the per-rate VAT amounts and the total incl. VAT. Mileage should count in all of these, at the line's VAT rate, so printed totals match the rows.

Both table builders, the `InvoiceHelper` one and the PDF page one, write the mileage row at a fixed 0.19 per kilometre with the line's VAT percentage, but leave `table.Total`, `table.VatTotal` and `VatDictionary` alone. Their comments say so outright. The customer sees a row priced at 22,80 that never reaches the totals. I'll add the kilometre amount to `Total` in both places. I'll use the line's `VatPercentage` rather than a separate or zero-rate bucket, because the row already prints that percentage. The VAT goes into `VatTotal` and into that rate's `VatDictionary` entry. Only positive rates get a key in `VatDictionary`, so the VAT part must be guarded by `VatPercentage > 0`, or a zero-rate line with kilometres would hit a missing key.

In the page class the kilometres appear to be decimal, so I'll keep the arithmetic in decimal with 0.19m and convert to double only when adding. I'll also make the printed amount use 0.19m. The zero comparisons there become plain 0 rather than 0f.

The test should pin the whole totals block: the excl. total, the 9 % and 21 % VAT lines, and the incl. total. That way the mileage shows up in the 21 % bucket and in the grand total.